The recent-files menu in the main form depends on the third-party JWC.MruStripMenu component, and the tests check it by reading that component's internal Files list. We want to drop that dependency while keeping the user-visible behaviour the same. Entries appear numbered under the recent-files menu item. They are saved to the MruFile1 app setting. A file that fails to load disappears from the list.

The save/open test now reaches into the form's private mruStripMenu field, typed as JWC.MruStripMenu, and asserts on its Files collection. It checks that the saved file is first and that a missing file passed to OnMruItemClick is gone after the load error. Once the form manages the list itself, probably by filling the DropDownItems of mruListMenuItem directly, that field no longer exists and the test can't compile. So I'd rather assert on what the user actually sees: a small recent() helper that takes mruListMenuItem's drop-down items and returns their Text.

The first entry should read "1 " followed by the path, so the numbering prefix is pinned down too, not just the order. For the removal check, prefix-agnostic matching is better. I'll use EndsWith on the missing path rather than exact equality, since the numbers shift when entries are removed. The MruFile1 app-setting assertion and the OnMruItemClick calls by index and path stay as they are, so persistence and the click contract are still covered. The form's menu-building code, and probably the project references, also need updating so nothing still refers to the JWC type.